When an unhandled exception is thrown on the UI thread of the flow pattern graph application, the user should get the standard .NET exception dialog. From it they can choose to exit the application, or to ignore the error and keep working with the window that failed still open.

Main currently just calls Application.Run with a new FrmFlowPatternGraph. Nothing handles exceptions thrown on the UI thread in a centralized way. Whether the user sees a usable dialog or the process goes down therefore depends on runtime and configuration defaults. I want the behaviour to be explicit, so I'll subscribe to Application.ThreadException before Application.Run. The subscription has to be in place before the message loop starts, or it won't take effect. The handler shows a ThreadExceptionDialog built from e.Exception, the same dialog the framework shows itself. If the user picks Abort, it calls Application.Exit. Any other choice just returns, so the message loop continues and the dialog that threw stays open.

I'm not writing a custom MessageBox, because the built-in dialog already gives details and the Abort/Ignore semantics users expect. One limitation: this only covers UI-thread exceptions. Worker threads would need AppDomain.UnhandledException, so whether the app starts any background work probably needs a look. A manual test should throw from a menu handler and confirm that Abort closes the app and that Ignore leaves the form usable.